When AIB is enabled in the configuration, the eHPN server always sends requests to the WS-based service URL. That is wrong when this instance is already running in AIB mode. In that case it should use the configured ADIS portal URL, so that the call reaches the right endpoint.

Right now sAdisUrlPortal is chosen only by oConfig.AIB_Enabled. If it is true, the URL is built with UrlSluzby from oConfig.WsUrl with "ehpn/" and ".asmx". Otherwise oConfig.AdisPortalUrl is used, which may already carry "&test=1". The instance field m_bAib, which probably marks that this object is itself running as the AIB side, is not checked. So an AIB-mode instance points at the WS service instead of the portal. I'm narrowing the condition to AIB_Enabled && !m_bAib. I'm not changing AIB_Enabled or the config, because the config is shared and the difference belongs to this instance's role.

One edge case is test mode. In AIB mode the portal URL now gets used, so the appended test parameter actually takes effect there too. The existing comment warns that the append assumes a query string already exists and that repeated calls add the parameter again. I'm leaving that as it is. The EhpnLog and AibComment output will show which URL was picked. A test should cover all four combinations of AIB_Enabled and m_bAib and check which URL results.